The test helper that migrates a test database builds the connection parameters and runs the migrator itself. This duplicates what the console application's startup already does, so the two can drift apart. Tests should migrate the database through the same setup path the console uses, so they exercise the real startup behaviour.

Right now `Migrar` builds a `ParametrosDBConexion` by hand from the `Configuracion`. It copies host, port, database, user, password and the SQLite path, parses the `TipoDB` string, gets a connection string from `DBConexion.getIDbConnection`, then runs `DBMigracionImpl.migration` and asserts `isCorrect()`. The console's `Inicial.Setup` probably has its own version of this mapping. Keeping two copies means a field added or handled differently in one place is silently missed in the other, and the tests stop reflecting what the real startup does.

I'll assign the test configuration to `Consola.Inicial.Setup.Configuracion` and call `iniciarMigracion()`. That makes the using directives for BaseDatos, Enumeradores and Migraciones unnecessary here. The explicit `Assert.True` on `isCorrect()` goes away, so I still need to check whether `iniciarMigracion` throws or otherwise reports a failed migration. If it only logs, a broken migration would pass unnoticed. Because `Setup.Configuracion` is static, tests that run in parallel with different configurations could overwrite each other, and that needs a look. A test should confirm that a fresh SQLite database ends up with the migrated schema after `Migrar`.